The binary save format for game trees marks each record with a one-byte type tag, but some writers and the branch loader use bare numbers such as 2, 3 and 6. Other places cast named tags to byte. All tags should come from one typed definition so saving and loading cannot drift apart, while existing files stay readable.

Right now the annotation, info and marker savers write their tags as (byte)GoTree.SSR_…. The move, setup and point-marker savers write literal bytes. The branch saver writes 0 and 1. The branch loader matches on case 0 through 5 with comments as the only labels on 0, 1 and 2. The annotation loader casts each marker tag in its case labels. So the same byte values live in two forms, and one renumbering could quietly break the link between Save and Load. I will declare every tag in GoTree as a byte constant, including branch begin/end, move and setup, then use those names everywhere without casts. A cast-free writer.Write(tag) only resolves to Write(byte) if the constants really are bytes. If any of them stayed int, the call would pick the Int32 overload and write four bytes, which would corrupt the stream. So the constant type is the thing to check.

The numeric values must stay exactly as the literals are today, so files that are already saved still load. The bare writer.Write(0) for a missing comment stays an Int32 write, so the layout does not change. A test should save a tree with branches, moves, setups, info, annotations and every marker kind, then compare the bytes with output from the old code and check that the round trip reloads to an equal tree.